The comments in the resident worker code are full of issue-tracker numbers in parentheses, such as "(#61)", "(#145)" and "(#200, #201)". They sit in doc summaries and inline notes. A reader who does not have the tracker gets nothing from them, and they make the prose harder to follow. Some are the whole of a trailing comment. Others introduce a note like "(#219): the job's own rule". I want these references stripped from this file and from the neighbouring placement code. Every comment should still read as a plain, complete sentence. Behaviour must stay exactly the same.

This is the code for a resident who works an assigned job. He has a base, a job, a chest, an optional supply chest, a post, a house and tidying. The code around that covers the settings ring, the job ring, the setters for post, house, patrol and supply, and the lookups of his chest. Nearly every doc summary and several inline comments carry a tag like "(#63)" or "(#145)". The tag links the text to an outside tracker entry. The sentences describe the behaviour well enough without it. The number only distracts, and it means nothing to anyone without that tracker.

The need is only readability. Nothing in the logic depends on these strings. So the work is to remove each parenthesized reference and tidy whatever is left. The tags appear in several shapes, and each needs its own care. Mid-sentence ones like "(#173)" come out, and the sentence closes up around the gap. One note has two numbers, "(#200, #201)", and the whole parenthesis goes. Some inline comments are nothing but the tag, like the one after NpcTidy.Button() and the one after NpcGoals.JobGiven. There the comment disappears entirely, because an empty "//" would be noise. Where a tag leads a real note, the note stays: "// where he cooks and where he eats." after NpcKitchen.Button() and "// the job's own rule" on the "jobat" deed. The section divider about why he cannot keep a job loses "(#202)". I pad its dashes so the line keeps roughly the same width.

Another option is to keep the references but move them somewhere else, such as a single header list. That keeps a mapping nobody in the code needs, and it invites drift, so I won't do it. Rewriting the comments more broadly is also off the table. The wording is deliberate, and this task is about the tags only. I keep each sentence intact, punctuation included. For example, "Why he cannot take this job, or null when he can. No job is always allowed." still reads correctly.

The edge cases are the spots where removal could leave broken text. A dash right after a tag must still join the clause, as in "What his tidying has no room for — told as the goods" and "What he works from right now — his supply chest". A colon right after a tag must keep working, as in "Not his to move: quest items" and "Give him a chest he takes his raw things from: the one the owner is looking at." I also check that no "#" is left inside a string literal. The Lang.K and Lang.T texts carry no tags and stay untouched, so no translation keys move.

The placement code for pieces in the other file has the same kind of tag in a comment about errands naming the finished piece ("(#95)"). I remove it there too for consistency. Other files in the project probably have more of these. They still need a look, but they can go separately.

No behaviour changes, so there is no runtime test to write. The useful check is that the project builds with the same output. A search for "(#" followed by a digit should come back empty across the touched files. Menu titles and the returned messages should stay byte-identical to before. A reviewer should also read the changed summaries once to confirm none of them ends mid-thought.